Across the SIS profile API clients, every method returns its REST response through an `as` cast to the return type, such as IRestResponse or IRestResponse<T>. The cast adds noise and hides whether the value already has that type. The generated API classes should return the response directly, with no change to method signatures or behavior, so the code is easier to read and compiler checks stay meaningful.

In these API classes, each method calls client.Execute<T>(request), or Execute for the post and put calls that read the Location header, and then returns `response as IRestResponse<T>` or `response as IRestResponse`. Execute<T> probably already returns IRestResponse<T>, so the cast does nothing. It is also misleading. An `as` cast can yield null silently, so a reader has to wonder whether that case can happen. And if the declared return type of a method ever diverged from what Execute gives back, the cast would become a null at runtime instead of a compile error. Returning `response` directly lets the compiler check the types. I have to confirm that the declared return types, for example IRestResponse<AccountabilityRating_Readable> on GetAccountabilityRatingsById, match what Execute returns in the RestSharp version in use. If any of them don't, the build will break, which is better than a silent null.

An explicit cast would also compile, but it is still noise, so I return the variable plainly. Nothing else in the methods changes: request building, setting body.id from the Location header, and the signatures all stay as they are. The same pattern appears in the AccountCodeDescriptor and AchievementCategoryDescriptor clients, so I'll apply it to every client in the profile. A test should show that each method returns the same non-null response object Execute produced, including typed Data for the get calls.